After switching between scenes and coming back, the stall no longer knows about all of its conveyor belts. A station unlocked afterwards (for example drink 102) is then never served. The stall should hold each belt exactly once and serve stations unlocked after a return.

Today, when the background hides, it clears m_LineConvoyers. The comment says this is safe because each station's belt raises LineConveyorReady again the next time it is shown. Apparently not every belt does, so after a hide and re-show the list can end up short. A station that relies on one of the missing belts then has nothing to carry its order. Relying on re-reporting is fragile, so I would rather not throw the list away at all. I keep it across Hide and only add a sender when it is not already in the list. A belt that does report again on show then stays listed once, not twice. The other route would be to keep clearing and force every belt to re-announce itself. That depends on how the belts and stations show themselves, and I would have to check that code carefully.

Another piece has to change alongside this. The tray component should reset _trayShowing when it hides. Otherwise a tray half-shown before the hide could keep the next show from asking for a tray again.

The test should switch scenes back and forth several times, then check two things. First, the list holds exactly 6 belts, which is stronger than merely being non-empty. Second, unlocking station 102 with enough coins leads to a checkout of drink 102 within a short wait.